The download tool misbehaves in three ways. On machines without the c:\fenmelin folder, adding a zip file throws because its debug log can't be written. The HTTP client used to fetch the device page is never released. The IP check accepts input like "Mars 127.0.0.1" or "127.0.0.1:99999". Downloads should work without that folder, clients should be cleaned up, and only a bare IPv4 address with a valid optional port should pass.

When a zip file is added, the code appends a line to c:\fenmelin\log.txt while holding Sync, right after decrementing BytesRemaining. If that folder doesn't exist, File.AppendAllText throws, and the exception escapes from inside the lock. I'll wrap the write and catch only IOException. A missing directory surfaces as DirectoryNotFoundException, which is an IOException, so the log line just isn't written and the byte accounting still happens. I'm keeping the line rather than deleting it, since someone probably relies on it. In the page-fetch method, the client is created and never disposed, and there are several exit paths, including the early "skip" return of null. A finally block that calls client.Dispose() covers all of them.

validIp uses (?:^|\s) and (?:\s|$) as anchors, so IsMatch succeeds when an IP is buried inside other text, and its port is any two to five digits. I'll anchor the pattern with ^ and $ and make the port alternation stop at 65535. Ports still need at least two digits. The tests should enter "Mars 127.0.0.1" and "127.0.0.1:99999" and expect "Invalid Ip Address" each time. A download test should run where the log folder is missing, probably via MONO_IOMAP=all, and confirm that the download still completes.